The inventory combination tests split related recipe checks across two test methods. The Pearl2x test should also cover the case where two complete recipes both match and the first listed recipe wins. That keeps the recipe-matching expectations together in one readable test.

Right now TwoPearlsMakePearl2xButOneDoesNot checks two things. Eye plus two Pearls resolves to a combination whose ResultItem is Pearl2x, and Eye plus a single Pearl returns -1. A separate test, RecipeOrderDecidesBetweenTwoCompleteRecipes, loads the same data and checks that Bugeye, Pearl2x, Pearl, Bugeye resolves to Pearl3x. Both tests exercise HasItemsForCombination against the same loaded data. The ordering case is really a continuation of the Pearl2x story, so I'm folding it in. I rename the test to TwoPearlsMakePearl2xButOneDoesNotAndTheFirstCompleteRecipeWins so the name says all three things it checks.

The assertions stay the same in substance. The Eye/Pearl/Pearl inventory still resolves to Pearl2x. The single-Pearl case still returns -1. The four-item inventory still resolves to Pearl3x, the recipe that should win by order when more than one is complete. I compute the second index up front alongside the first and assert on it last. Nothing outside this file needs to change.